The managed binding can set the world rectangle of an image or a plot but cannot read it back. Callers who set a plot's world and want to confirm or reuse it have no getter. They need one that returns the rectangle as a typed value so it round-trips.

kCoreApi declares kImageSetWorld and kPlotSetWorld as DllImport externs. There is no way to read either world back. The native getters return a rectangle struct by value rather than a kStatus, so they don't fit the pattern of the neighbouring externs that take a kHandle and return a status. I'm adding kImageWorld and kPlotWorld as small unsafe static wrappers. Each forwards image.handle or plot.handle, the raw 32-bit handle, to the matching entry in the NativeApi class. That class already holds the kApi.dll imports that take the int handle. The results use the kRect32s and kRect32f structs for the integer image world and the float plot world.

NativeApi still needs the two matching DllImport declarations. I also need to check that the struct field order (X, Y, Width, Height) matches the native layout. A test should set a plot world with fractional and negative values and assert that reading it back returns the same rectangle.